Two queries on the people table give wrong results today. A WHERE that compares two columns fails when one of those columns is renamed in the SELECT list, for example "id AS n" with the condition id < age. A search on a non-indexed column such as age > 0 also seems to miss matching records that follow others. Both should return every matching row, whatever the aliases or the record order.

When a condition compares two fields, the select path loads every item with GetAllItems(fields) and then passes f1.Mask and f2.Mask to FilterList. The rows are keyed by the mask each field carries in the SELECT list, and with "id AS n" that mask is the alias. The condition's own FieldDesc still says "id", so the lookup misses. I will find the matching entry in fields by Name and Table and pass that entry's Mask. Renaming the condition's fields would also work, but the fields list already holds the correct mask. First throws if no entry matches. That should not happen, because the removeF1/removeF2 handling suggests that condition fields get added when they are not selected, but I still need to check that.

In the full-scan key search, the loop rewinds to the start of the record after a match and then also adds totalRegisterSize before breaking. The outer loop probably advances as well, so the record after each hit is skipped. I will drop that extra advance. The tests should check that the aliased field-to-field select returns "n=5 age=30" and "n=1 age=20", and that GetKeysBySearch for age > 0 returns keys 1 and 4, which should be the records of ann and dan.